The query panels call errorBox with bare numeric severities: 2 for access and check errors, and 0 for missing environment, type or condition prompts. Readers have to guess what each number means. Every call site should state its severity by name so the intent is clear and consistent across the query UI.

In PPRQueryTableResultLB, when the adapter check fails, the code builds a CATPPRWidgetError. If adapters are present, it passes adapters[0] as parameter 1, then calls errorBox with severity 2 and closes the panel. The same literal 2 appears in the catch blocks for CATPPRAccessError in the result model and the criteria panels. The validation prompts (no_env_error, no_type_error, no_condition_error) pass 0. These magic numbers hide meaning and make it easy to pick the wrong level.

I'll replace 2 with CATErrorBox.ERROR and 0 with CATErrorBox.INFO, which presumably map to the same values. That means the popups should look and behave exactly as before. I still need to confirm that CATErrorBox is reachable from each file and that the constants hold 2 and 0. The close call, the "KO" marker and the _keyCount reset stay as they are. A test should check that a failed adapter check still shows an error-level box and still closes the panel.